Under Mono, FeedTray misbehaves in two ways. Its options dialog labels run into the input fields next to them. After Exit, the program stays running because the tray icon is still shown when it is disposed. The dialog should read cleanly, and Exit should really end the process.

Two Mono problems need to be pinned down in the form tests. In the options dialog, the inputs start at x=210. Mono's fonts probably render the labels wider, so their right edges reach past that point. I plan to move customerEmail, refreshTime, imageSize and notificationMode to x=230, and shift ok, cancel and the client width by the same 20 pixels. The options test then asserts that the widest label's Right is less than refreshTime's Left. That check does not depend on the exact numbers, and it will catch any future overlap. Comparing against refreshTime assumes the inputs share one left edge, and they do.

For Exit, the exit test already checks form.IsDisposed. Under Mono, a NotifyIcon disposed while still visible is left half removed and keeps the process alive. So FlashingNotificationIcon.Dispose should set notifyIcon.Visible to false when disposing, before the components are disposed. A finalizer call passes disposing as false, and in that case the icon should be left alone. The test reaches the private notifyIcon inside notifyIcon1 and asserts it is no longer visible after Exit.